In the Helper translation lookups, getWords and GetTranslated use vague local names: "temp" for the found entry or result, and the misspelled "filed" for a reflected property. Anyone reading or maintaining these methods has to work out what each variable holds. Please give the locals names that say what they are, without changing what either method returns or how it behaves.

In getWords, the variable "temp" holds the first LanguageText whose LanguageId matches selectedLanguage.ID and whose WordKey matches the requested key. In debug mode its Text comes back with a leading "*". In GetTranslated, "temp" is the string result, and "filed" is the PropertyInfo being compared against find + Flag while walking o's properties. The code works; it is just hard to read, and "filed" looks like a typo for "field" even though it holds a property, not a field. I'll rename them to word, translated and property, which match what each one holds.

This has to stay a pure rename. I won't take the chance to change anything else, such as making GetTranslated stop at the first match, guarding against a null property value, or reworking the debug prefix. Those would change behaviour, and the comments already describe the current behaviour. All three variables are locals, so nothing outside these methods needs updating. No new test is needed. Tests of getWords with and without isDebug, and of GetTranslated with a matching and a missing property, should still pass unchanged.